The partial class behind RegiHelper is split across several source files named only by number (RegiHelperSrc.2.cs, .3, .4, .5). The field-declaration block in the main file groups backing fields under comments that point at those numbered files, so a reader cannot tell where a setting's property lives without opening each one. I want the split files to have names that say what they hold: panels and auto-save, pen and board size, device and server, and dot pen. Every reference to them in this file should use the new names, so the groupings stay easy to navigate.

This file declares the backing fields for the whole partial class in one place and labels each group with a comment naming the file that holds the matching properties. Right now those labels are "RegiHelperSrc.2.cs", ".3.cs", ".4.cs" and ".5.cs". A further comment above IsScreenRecVisible, IsMagnifyVisible and IsSpotlightVisible says those flags mirror the visibility properties "of RegiHelperSrc.2". The numbers say nothing about content. The fields themselves show what each part holds. Part 2 has monitor index, scrollbars, test mode and the panel visibility flags. Part 3 has the pen-2013 radio states, the palette multi-on flag and canvas editing mode. Part 4 has EMR eraser opacity, long-click timing, COM port index, stylus ID and WebRTC. Part 5 has the dot-pen background path, student window limits and the gather-view layer.

So the split files get descriptive names: PanelsAndAutoSave, PenAndBoardSize, DeviceAndServer and DotPen. The "AutoSave" and "BoardSize" parts of those names probably reflect members defined in those files rather than the fields listed here. I will confirm that against the file contents before I commit to the names. The renames themselves happen on disk, and probably in the project file too if it lists sources explicitly rather than by wildcard. That needs a look. In this file, only the comments have to change. No field, type or behaviour changes, because partial-class parts are joined by class name, not file name. The mirrored-state comment above IsScreenRecVisible must change along with the group labels, or it will point at a file that no longer exists.

I considered merging the parts back into one file, but that would make a very large file and throw away a split that already tracks feature areas. Keeping the split and naming it well costs little. I also need to search the rest of the project for any remaining "RegiHelperSrc.<digit>" mentions, in comments or build scripts, so no stale reference survives.

There is no runtime behaviour to test. The checks are that the project still builds with the renamed files included and that a text search finds no numbered RegiHelperSrc names left.